The StageManager only exists while the battle scene is built, so anything outside battle that needs stage information has nothing to query. Stage state should be available for the whole session, alongside the other always-present managers like CameraManager and AutoPlayManager.

Right now BuildBattleScene creates StageManager under the "Battle" object, next to TileManager, JunkManager and ItemManager. That ties its lifetime to the battle hierarchy. Meanwhile the system setup already creates AchievementManager, AutoPlayManager and CameraManager under cSystem, which exists before the main camera is built. Stage selection and progress probably need to be readable before a battle starts and after it ends, so creating StageManager under cSystem, right after CameraManager, fits better. I'll create it there once and drop the battle-scene creation so there is never a second instance. A lazy creation from battle code, or a check for an existing instance, is the other option the code suggests, but that keeps ownership unclear.

Other code still needs a look. Anything that finds StageManager by walking the Battle hierarchy, or that depends on it being torn down and rebuilt with each battle, needs checking. Per-battle state inside it probably has to be reset explicitly now. A test should confirm that exactly one StageManager exists under the system object after startup, and that it is still there after the battle scene is built.